The ASD subunit panel only shows the target azimuth, roll and tilt. The three target fields are read-only and greyed out, and there is no way to send a new target or hand an axis back to automatic control from this panel. During bench testing we have to move each axis by hand and then release it. Please make the three target values editable. For each of azimuth, roll and tilt, give the operator a way to send the entered value and a way to return that axis to automatic mode, without leaving the panel.

Right now txtASDTargetAz, txtASDTargetRoll and txtASDTargetTilt sit at x 199, at y 25, 51 and 77, with width 65. Each one is set to ReadOnly with BackColor SystemColors.Control, so it looks and acts like a label. The panel's buttons are btnGetAlarm and btnClearAlarm, whose Click handlers are already wired. Nothing on the panel sends an angle to the device. The reason is simply that the designer never gave these fields an input role.

First I drop ReadOnly and the Control back colour from the three target boxes. They then default to normal editable TextBoxes with the usual window background. Location, Size and TabIndex (12, 13, 14) stay as they are. I considered keeping the boxes read-only and popping a dialog for input. Editing in place is simpler, and it matches how the rest of the panel's text boxes, such as txtAzPrecision, are probably used.

Next I add six buttons: Set Az, Auto Az, Set Roll, Auto Roll, Set Tilt and Auto Tilt. Each is 83 by 23. I place them in two rows under the existing fields, at y 103 and y 130. The x positions are 5, 91, 179 and 267 on the first row, and 5 and 91 on the second. Their TabIndex values run 86 to 91, so they come after the existing controls in tab order. I add them to Controls before btnClearAlarm and btnGetAlarm, as the designer does for newly added controls. One control per action is a bit wordy. A single Set button with an axis selector would be more compact, but separate buttons let the operator act on one axis in one click.

Each button's Click is hooked to btnSetAz_Click, btnAutoAz_Click, btnSetRoll_Click, btnAutoRoll_Click, btnSetTilt_Click and btnAutoTilt_Click. Those handlers have to exist in the code-behind of uSubunitPanelASD, or the designer file won't compile. They should parse the matching target text box and send the set command for that axis, or the auto command, through the panel's device. The exact command names the device layer offers for this still need a look.

Edge cases live in those handlers. The text may be empty, non-numeric, out of range, or written with a locale-specific decimal separator. The device may also be disconnected. The handlers should refuse bad input with a message and not send garbage. I also need to check whether any existing refresh code writes into the target boxes. If it does, the periodic update could overwrite a value the operator is still typing. Auto buttons shouldn't depend on text at all.

A test should confirm that the three target boxes accept typed input. It should check that each button calls its handler with the right axis and value. It should also check that invalid text produces an error and no command. Finally, it should check the layout: the new rows at y 103 and 130 shouldn't overlap existing controls. Other controls' positions aren't confirmed here, so that needs a visual check in the designer.